The editor forms (general notes, tools, ammo and the others) each carry their own copy of the same add/edit and delete button code. That covers the confirmation prompt, the required-field message, the choice between update and insert, the status messages and the database-error box. Only the table, the columns, the values and the missing-field wording differ from form to form. Keeping these copies in step by hand is error-prone, and any fix to the prompts or error handling has to be repeated everywhere. The save and delete behaviour should stay exactly as users see it now, but live in one shared place.

Right now every editor's Button1_Click runs the same sequence. It asks "Are you sure you want to ADD/EDIT this item …" and checks a required field. If Label2, which holds the id, is non-empty, it runs an UPDATE with the id bound as the last @p parameter; otherwise it runs an INSERT. It then shows the matching message and refreshes, or shows "Canceled!", and any exception goes to the "Database error" box. Button3_Click does the same for delete: it needs an id, confirms, runs DELETE FROM the table WHERE `id`=@p0, then clears and refreshes. Refresh is form-specific, for example Refreshme(ina) in Form3, so the helpers cannot call it themselves.

I'll add SaveRecord and DeleteRecord to the connectsqlite module next to ExecSQL. Each returns True only when a row was written or deleted, and the caller does its own clear and refresh on True. Validation differs per form (Form3 needs both TextBox1 and CB1), so the caller passes a `missing` message and an empty string means the input is valid. That is simpler than passing a predicate. The values go in as a ParamArray without the id; for the update I append the id with Concat, so it lands at the next @p index. Each form's UPDATE SQL must then number the id placeholder as the value count. That holds for GeneralNotes (@p3) and tools (@p6). The INSERT only gets the values, which matches the old behaviour because the extra id was never referenced before either. The table name is concatenated into the DELETE statement, which is fine because callers only pass literals.

One ordering shift: the delete success box now appears before the clear and refresh, where it used to come after. The other editor forms need the same conversion and a look at their placeholder numbering. Tests should pin down that a cancel, a missing field or an exception returns False and writes nothing. They should also check that an update binds the id last, and that an insert works with an empty id.